When archiving or unarchiving a goal fails to save, the goals cache keeps the modified goal with the wrong archived state. Later reads then report that change as if it had been saved. After a failed write, the cache should be dropped so the next load reflects what is actually on disk.

In the archive path, the code finds the goal in the list it gets back from the load. That is the same list the load publishes into _goalsCache. The code sets goal.Archived in place, calls WriteGoals, and only then calls _goalsCache.Invalidate. If WriteGoals throws, Invalidate never runs. The cached list now holds the mutated Archived flag, and later readers see state that never reached storage. SaveGoal and DeleteGoal avoid this because they change a copy. ArchiveGoal changes the shared instance.

I could switch ArchiveGoal to work on a copy like the others, but the smaller fix is to make invalidation unconditional. I'll wrap the write in try and run Invalidate in finally, so the exception still propagates to the caller. I'll also update the comment above the Publish call to say Invalidate happens even when the write fails. A test should make WriteGoals throw, call ArchiveGoal, and check that the next read returns the goal with its archived value from storage.